A bubble fired by the BubbleOctopus prop can damage more than one brick. After it hits a box it starts fading out, but while the fade runs it is still colliding. If it touches a second box during that time, that box is hurt too and the bubble sound plays again. A bubble should hurt only the first brick it meets, and once it hits a wall or box it should just fade away.

Right now `OnCollisionEnter2D` in `BubbleEffect` builds a new DOTween sequence on every collision and plays the BubbleOctopus_1 sound. If the other object's name is one of the walls or "ballBottom", it starts a 0.2s fade. If the name contains "Box", it calls `BoxCtrl.DoHurt` with 1 damage and starts the same fade. Nothing records that the bubble has already finished its job. During the fade the collider is still live, so a second box gets hurt, the sound repeats, and a second fade sequence runs.

The smallest fix is a private bool field on the component. I set it in both the wall branch and the box branch, and I return early at the top of the handler when it is set, before the sequence is created or the sound plays. I could disable the collider instead, but I'd rather not change physics while the tween still needs the object. Collisions that match neither branch keep the old behaviour: the sound plays, nothing else happens, and the flag stays clear. A test should hit one box, then another within the fade window, and check that only the first box lost a point of hp.